LPG settings on a connected adapter can be read (version, cylinder count, minimum, default and maximum valve position) and updated, but no test covers this. Each read or update should end exactly once. A normal read or update raises its completion event once. A read that gets no answer raises one failure. An update sent to a silent controller still finishes, and no event fires again later. This needs a test so that regressions in the timeout and completion handling are caught.

LPGSettings exposes ReadSettings, UpdateMax and UpdateMin, plus three events: SettingsReadEvent, SettingsReadFailureEvent and ValueUpdatedEvent. The existing tests drive other features through FakeController. LPG settings has no test of its own. I want one that goes through the real discovery and connect path. The helper that does this, CynozaTests.Connect, is private, so I make it internal instead of copying the discovery logic into another class. That keeps one definition of "connect as the program does".

For the happy path, I plug an adapter named "123 LPG" and make the fake answer the version query "\rv@\r" with "21-8-10-40-90\r". I assert that the values parse to version "2.1", 8 cylinders, and 10, 40 and 90 for the valve positions. Then UpdateMax(95) must raise ValueUpdatedEvent and leave "\rh95@\r" at the end of what the controller received.

The important case is silence. I turn off echo and clear the replies. A read must then raise exactly one failure, and UpdateMin(5) must still raise ValueUpdatedEvent rather than hang. Both waits get a longer bound of 5000 ms. After that I pump for another 3500 ms and check that the counts are exactly 1 read, 1 failure and 2 updates. That catches a timer or retry that fires a second time, or a late reply that completes an operation twice. Whether LPGSettings needs changes for this to hold still needs a look. Finally, the test stops discovery and disconnects so that it does not leak into other tests.